Typing just "/w" in the chat popup and pressing send breaks instead of helping. The player should get the client message that explains the whisper form, message 73, as with other malformed whispers. A bare command is an easy slip and should not fail.

In ILSCtrlPopupChatting, once the text starts with "/w", "/W" or "/ㅈ", the send handler marks the chat as Whisper. It then calls szText.Remove(0, 3) to drop the command and the space after it. A bare "/w" is only two characters long, so Remove asks for more than the string holds and throws before any whisper parsing runs. I plan to guard that one call: strip three characters only when the text has at least three, and otherwise go on with an empty string. I prefer this to a separate early return because the empty string then takes the existing path where no double-space divider is found. That path probably already shows the form hint, so the message choice stays in one place.

The test in CommunicationTests should pin down the user-visible result. It types "/w" into m_inpChat, clicks OnClickChatSend, and asserts that Harness.Message() equals GetClientMessage(73). I place it after the ticker checks so it runs against the same open popup.